The test that inserts a picture and an embedded object from ProjectWise into a PowerPoint slide checks for a fixed position of (430, 220). It should instead confirm that each inserted shape is centred on the slide, whatever the slide size and shape size.

Right now the test clicks InsertPictureFromPW and InsertObjectFromPW. Both clicks are expected to throw. The test then checks that the slide holds shapes whose FileName values are the working copies of Decks/logo.png and Decks/q2.pptx. After that it asserts that every shape sits at exactly Left 430 and Top 220. Those literals only hold for one slide size and one shape size, so the test pins an accident of the fixture rather than the behaviour we want. The behaviour we want is that inserted content lands in the middle of the slide.

I'll read the PageSetup from App(host).ActivePresentation. For each shape, the expected Left is (SlideWidth − Width)/2 and the expected Top is (SlideHeight − Height)/2, taken from that shape's own size. This covers the picture and the embedded object even though their sizes differ. The values are floats and the comparison is exact, so the insert code probably needs to compute the position the same way. That still needs a look. The FileName and usage-log assertions stay as they are.